Several spots in the DataSnap code use throwaway local names that say nothing about what they hold, such as `t`, `obj`, `temp`, `z`, `end1` and `valid`, plus the misspelled `isDiffrenet`. They make parsing and matching code harder to read. I want them renamed to descriptive names with no change in behaviour.

In the sensor object's identity handling, the result of `ParseIdentificationString(list[IDENTITY])` is held in a variable called `t`. The code checks it for null and for an empty `ToString()`, then copies `Item1` through `Item6` into `Address`, `SDIVersion`, `Company`, `Model`, `Version` and `SerialNumber`. The name `t` says nothing about the tuple, so I am renaming it `identity`. The null check, the empty-string check, the `IdentityString` assignment, the six property assignments and the `UInt32.TryParse` on `SerialNumber` all stay exactly as they are.

The other files get the same treatment. `valid` becomes `inUse`, because a non-null result means the address is already taken. `obj` becomes `tableCount`, `temp`/`s` become `tokens`/`token`, `end1` becomes `closingPipe`, `z` becomes `messageIndex`, and `isDiffrenet` is spelled `isDifferent`. These are all locals, so nothing outside their methods needs to change. Existing tests on identity parsing and label/data parsing should pass unchanged, since only names differ.